In the stencil texture-baking coroutine, some local variables have names that say nothing about what they hold. c1 is the Lanczos-scaled pixel array, and vc3 is the rotation axis from ToAngleAxis. This makes the scale-then-rotate steps hard to follow and review. Rename these locals so they describe their contents, with no change in behaviour. Other menus use the same code pattern and should get matching names.

Right now the coroutine reads base2Texture's pixels and scales them with ScaleUnityTexture.ScaleLanczos to the pattern's localScale. The result goes into a Color32 array named c1, which is then pushed into base3Texture with SetPixels32. Later, pattern.transform.localRotation.ToAngleAxis writes the angle and a Vector3 named vc3, and the rotation passed to TextureHelper.RotateTexture is -angle * vc3.z. Neither name tells a reader what it holds. vc3 is especially confusing, because it is the rotation axis, and multiplying by its z component is how the sign of a 2D rotation gets picked up. I'll call them scaledColors and axis.

This is a pure rename. The values, the order of the yield return null steps and the arithmetic all stay the same, so nothing about the computed textures can shift. I'm keeping the explicit initialisers and the out parameters as they are, so the edit stays purely cosmetic. The same pattern of scaled arrays and ToAngleAxis axes appears in FaceMenu and ColoringMenu, and it gets the same names there so the code reads the same across files. Both names are local to their methods, so I need to check only that neither shadows a field or another local in the same scope. There is nothing new to test. The existing stencil save path should produce the same baseTexture as before.